The login dialog has two faults. When the user list is empty or the typed name is unknown, nothing happens and no error is shown, so the user gets no feedback. Only a wrong password shows the error label. Also, the German and Bulgarian flag icons never appear on the window, because the default minilogo icon ends up in place instead. Both should behave as intended.

In the login handler, `users.IndexOf(mTextBoxName.Text)` gives the index, and the whole check runs only when `users.Count > 0 && index > -1`. An empty list or an unknown name falls through silently. Only the wrong-password branch sets `mLabelError` and makes it visible. I'll add an else branch that sets the same label from `CLanguage.GetText(92, "CLoginWindow")` and makes it visible. That way an unknown user looks the same as a bad password, and the dialog doesn't reveal which part was wrong. I should check that text 92 is the message the wrong-password path already uses. `mButtonLogin.IsEnabled = true` still runs afterwards in every case.

In `Window_Loaded`, the language check picks a flag icon for de-DE or bg-BG first, and `SetTexts()` is called at the end. `SetTexts` assigns the minilogo icon, so it overwrites the flag. Moving `SetTexts()` to the start of `Window_Loaded` lets the flag win, while other languages keep the minilogo. I'll update the comments to match. Tests should check that an unknown name and an empty list both show the error label. They should also check that the window icon is the flag for de-DE and bg-BG, and the minilogo otherwise.